The pennant match list still opens its result-collection event window with the old `WindowType.Collect` value. Event window kinds are being standardised on the server's `window_type` numbering, and the factory should receive that number. The match list should keep showing the packed-result window, both for the latest match and for one unconfirmed match, as it does today.

In `Screen_Pennant_MatchList`, two paths call `PennantEventWindowFactory.CreateEventWindow(WindowType.Collect)`. One handles the packed info array, where the latest non-dummy match comes from `GetEndIndexNotDummy`. The other handles a single unconfirmed match and returns early when `info.IsConfirm` is true. If the factory returns null, each path falls back to `PennantMatchListHelper.RequestConfirmedGame`. The shared enum file now defines `EventWindowType`, whose values follow the server's window_type, and `PackedResult = 1` is the "collect results" case. I pass `(int)EventWindowType.PackedResult`, which points to the factory now taking the raw server number rather than a local enum. I'll confirm the factory's signature.

Many other screens are picking up `using PELDETRO;`, probably because they use shared types in that namespace. I add it here as well so the file stays consistent; whether this file actually needs it still needs checking. Both call sites must change together, since a leftover `WindowType` reference would probably no longer compile. A test should check that both paths ask the factory for window type 1. It should also check that the null fallback still calls `RequestConfirmedGame`, with `BeginGameNum` and `totalGainYP` on the packed path and `EndGameNum` and `GainYP` on the single-match path.